The daily backup taken when the main window closes has its rules copied into the desktop test. Those rules are: the option is on, and today's .sql or .zip is not yet in the backup folder. Because of the copy, the test can pass even if the window's behaviour drifts. The test should exercise the real behaviour, including that a second close today does not back up again.

Right now MainWindow.Window_Closing builds the path for today's backup from the configured backup directory, the database name and the date. It calls Connection.RealizarBackup only when isRealizarBackupDiario is set and neither today's .sql nor today's .zip exists. The test copies that condition into a two-pass loop that asserts only inside the if. So the second pass asserts nothing, and the test never checks what the window actually runs. I'll move the condition into a static method on Connection that returns false when it skips, and true only when RealizarBackup succeeds. Window_Closing then just calls it, and its System.IO using goes away.

I won't keep the check in the view behind a shared helper for the path only. That would still leave the decision untestable. The test should assert that the first call is true and the second is false. It should also check that the folder holds exactly one file, today's .sql, and that the file contains CREATE TABLE. The .zip case and the option turned off stay covered only by the condition itself.